PostProcessTarget, the pass that passes its shader the source texture size, has to join the tiled render-target family that the other renderers are moving to. It should combine three texture surfaces into one render target and let callers ask how many tiles it has.

Today PostProcessTarget derives from PostProcessPass. Its Combine takes three RenderSource arguments and a pass index and forwards them to the base Render. The other renderers are settling on a shared vocabulary: Apply for smoothing and resolve targets, Render for depth effects, and Texture2D results from GetTexture() as their inputs. This pass still speaks the older API. So I rebase it onto TiledRenderTarget2, switch the Combine parameters to TextureSurface, and forward to Apply. I keep Combine's name and return type so call sites only need to change their argument types.

Callers need the tile count, and TileCount probably lives on the base class without being reachable from outside. So I expose it through a small GetTileCount accessor instead of changing the base class's visibility. The texture-size parameter setup stays as it is. I still need to check that TiledRenderTarget2 offers a four-argument Apply overload and provides whatever PostProcessPass supplied for the effect parameter. Every caller that passes RenderSource values needs updating too. A test should confirm that Combine returns the same target as before and that GetTileCount matches the base TileCount.